The provider enum and the image-input decision types that the hero AgentCLI settings code depends on have been renamed, so this code no longer builds against them. Provider types such as DshAgent, OhMyPi, CodeFuseCli and OpenCode, the DSH decision's reason-code property and the OMP "not installed" support state all have new names. The settings listing should keep working as it does today under the new names. That covers the DSH image-input reason on the DSH row, per-model image-input lists for the OMP and Pi-style CLIs, and the OpenCode synced models, so the settings screen keeps showing the same information.

Right now the row builder resolves a DSH image-input decision only when the primary's ProviderType is AIProviderType.DshAgent. It copies dshDecision?.ReasonCode into ImageInputReasonCode and passes the decision to BuildDshAwareSupportedFeatures. ReadModelImageInputs handles three cases. OhMyPi goes to ReadOmpModelImageInputs. CodeFuseCli is the only other provider that gets a list. Every other provider returns null, which becomes ModelImageInputsAvailable = false with an empty list. The OMP projection drops entries whose Decision.Support is OmpImageInputSupport.NotInstalled. The synced-model builder looks for an AIProviderType.OpenCode row and returns an empty list when it finds none.

All of these names now have new forms. DshAgent is now DshCli, OhMyPi is OmpCli, CodeFuseCli is PiCli and OpenCode is OpenCodeCli. The decision's ReasonCode is now Reason, and NotInstalled is now Unknown. Until the references are updated, this file fails to compile. The intent is unchanged: the same providers should get the same treatment.

I'm going to rename the references directly. I considered adding a local mapping or alias layer, but it would only hide the fact that the enum is the single source of truth, and it would drift later. I'll also update the comments that name the providers and the excluded support state, so they keep describing the code accurately.

Two spots need a closer check before I treat them as pure renames. The first is CodeFuseCli becoming PiCli. I need to confirm it is the same provider under a new name. If the old member was split or repurposed, the wrong CLI would gain or lose its model image-input list. The second is NotInstalled becoming Unknown, which I need to confirm is the same state. If Unknown covers more cases than "not installed" did, the filter would hide more entries than before. The ReadModelImageInputs result is also read twice per row, once for the availability flag and once for the list. That stays as it is and has to agree with the renamed checks.

Other parts of the same service need the same sweep. The checks for ClaudeCode, Junie, CopilotSdk and HermesNative become ClaudeCodeCli, JunieCli, GitHubCopilot and HermesCli. That covers parameter cleanup, Junie credential stripping and command-name resolution. I still need to search the rest of the project for any remaining old member names. Tests should pin down the following:
- Only a DshCli row gets a non-null ImageInputReasonCode, taken from the decision's Reason.
- OmpCli rows list their models with Unknown entries excluded.
- PiCli rows get a list.
- Every other provider reports no list and an empty collection.
- When no OpenCodeCli row exists, the synced default models are empty.